Cloning a His_Patient currently gives children (Administratief, Journaal, AortaInfo) whose ParentObject is not set to the new copy. Code that walks up from a cloned child can therefore reach the wrong patient. Serialising a patient with XMLInnerText("") also throws when Administratief or Journaal is null, where it should write an empty element as AortaInfo does. Exportdatum is written with a culture-dependent format in the full output but in ISO form when asked for by path. A clone should own its children, serialisation should handle missing parts, and Exportdatum should come out the same way from both routes.

Clone builds the copy with the Id constructor and assigns each cloned child straight to the backing field. That skips the setters, and nothing sets the child's ParentObject to TmpExemplaar. Each cloned Administratief, Journaal or AortaInfo keeps whatever parent its own Clone left, probably the original patient or nothing. I will set ParentObject to TmpExemplaar inside each existing null check. I considered assigning through the public properties, but the setters may have side effects that a copy should not trigger, and that would change the existing pattern of assigning fields directly. Exportdatum and _LaatsteDeelcontactRegelId are value types and are copied as they are.

In XMLInnerText(""), the full serialisation calls _Administratief.XMLInnerText("") and _Journaal.XMLInnerText("") without checking for null, so a patient without one of them throws. AortaInfo is already guarded. The same method also handles single paths, and I will have the full output call XMLInnerText("/Administratief") and XMLInnerText("/Journaal"). That way the element wrapping and the null handling live in one place and cannot drift apart. I still need to confirm that those path branches write the complete element, with its tags, and write an empty element when the child is null. If they return only inner text, the wrapping has to stay in the full output.

Exportdatum in the full output goes through Conversions.ToString, which depends on the culture. The "/Exportdatum" branch uses XmlConvert.ToString with XmlDateTimeSerializationMode.Local. I will use the XmlConvert form in both places, so the value no longer depends on the machine's locale, and fix the comment beside the path branch. This does change the text existing consumers receive, so anything that parses the old format needs a look. LaatsteDeelcontactRegelId stays on Conversions.ToString.

Tests should check these things. After Clone, each non-null child's ParentObject is the copy and not the original. A null child stays null and Clone does not throw. XMLInnerText("") on a patient with a null Administratief or Journaal returns output with an empty element where that child would be. The Exportdatum element in the full output holds exactly what XMLInnerText("/Exportdatum") returns. Running that last check under a non-invariant culture makes it meaningful.